The per-row position offset ("x;y;z") for highpoly and lowpoly meshes is not honored everywhere. This file loads meshes for the ray caster (computing front/back distances) without it. Meshes then sit in the wrong place compared with what the user set up, so every tool must move them consistently.

This code walks the visible highpoly and lowpoly rows and calls MeshLoader.Load with the file, the smooth-normals choice and the scale, then builds a RayCaster from the highpoly meshes. The offset each row carries, HighPoly_PositionOffset or LowPoly_PosOffset, is never passed. MeshLoader.Load now takes an optional offset string and moves positions and cage points after scaling. So the fix here is to pass each row's offset through. I won't parse "x;y;z" locally, because the loader already does it with the invariant culture.

The bake drops its private LoadMesh helper and the viewer's Add gains an offset parameter, so everything uses the same loader path. A null or malformed offset (not exactly three parts) leaves the mesh unmoved, since the loader only applies a move when the split yields three parts. A test should show that a row with an offset shifts both meshes and changes the computed distances accordingly.